When someone types text into an editable combo box that matches none of its items, the journal records it as a selection at index -1 together with the typed text. There is no test showing that playing such a line back into an add-in's form actually puts that text into the box and clears the selection. That guarantee should be pinned down so later changes can't silently break it.

The existing tests cover playback of ordinary events, such as an OK click landing in the journal. The -1 case is the odd one: a SelectItem carrying index -1 and free text like "Roof" cannot be replayed by picking an item. It has to set the combo box's text and leave nothing selected. I'm only adding a test. Whether the playback code already handles this correctly is something the test will confirm. If it fails, the playback side needs a look.

The test writes a one-line playback file with a Jrn.AddInEvent addressing WinformWindow(Pick,Pick).WinformComboBox(0,cboLevel).SelectItem(-1,Roof). It starts a Host.Session with empty add-in folders, the journal and that playback file, then shows a real form named Pick holding a ComboBox named cboLevel. The box gets two items, "Level 1" and "Level 2", and a starting SelectedIndex of 0, so a passing result proves playback moved it off a valid item rather than leaving a default. A timer with a 2000 ms interval reads SelectedIndex and Text, then closes the dialog, and the session shuts down. The test asserts the index is -1 and the text is "Roof". "Roof" deliberately matches no item, so a lookup-by-text would fail to find anything.